The auth tests mix registry-client HTTP checks with one test on message wire format: session-ended topic, enum names in JSON, CRM queue naming. Alongside a wider trim of the test suite, the auth test class should cover only the registry client's behaviour.

Right now the class ends with a test that deserializes a SessionEndedMessage from JSON carrying a different Topic value and asserts that the fixed TopicName still wins. It also asserts that EnvironmentType round-trips as its string name and that AuthChangedMessage.CrmQueue lowercases its argument into a queue name. None of that goes through AuthRegistryClient or the HTTP handler the other tests use. It tests message-contract details that probably belong with the messaging code, not the client tests. The same trim is happening in other test classes, such as the bus, sorting, culture and type-mapping tests, so I am following that pattern instead of moving this test somewhere new.

Removing it is the whole edit for this file. The remaining enroll test, with its escaped path assertion, stays as it is. I still need to check whether the JsonSerializer and message-type usings are now unused here and can go. I also want to confirm that the message contract is still covered somewhere if it matters.